Reading a GRP trigger frame back with Gate_GetTriggerFrame goes wrong when the frame is stored under protocol number 12, which holds the address-2 frame. The result should come back as GRP with Address 2, matching what Gate_SetTriggerFrame wrote. Today the read path does not handle it that way, so a set-then-get round trip for address 2 does not give back what was configured.

In the trigger-frame parsing switch, only protocol number 0x0b is mapped to ProtocolVersion.GRP. That branch hard-codes par.Address to 0x01, and the existing comment already admits the address is always reported as 1 even for a frame stored under 12. So 0x0c probably falls through without being recognised as GRP at all. The set side stores address 1 under 11 and address 2 under 12, so the read side should mirror that. The simplest fix is to let 0x0c share the 0x0b branch and derive the address from protocol.Protocol, giving 2 for 0x0c and 1 otherwise. I don't want a separate case that duplicates the ScanParam parsing, including the null ConfigData handling. The rest of that branch stays as it is.

The existing test round-trips only address 1 through 0x0B and never asserts on Address, which is why the bug slipped by. I'll move the test to Address = 2. The expected 0x68 set request and the 0x69 get request and response then use "0C" in front of the inventory frame. The test should also assert got.Address == 2, alongside the protocol, antenna and loop checks. That pins both the recognition of 0x0c as GRP and the address mapping. The 0x0b path is then no longer covered by this test, which may be worth a look.